In the Crowd script, the local variable that holds the result of Settings.getCourtType() is called "ct". That name gives no hint of what it holds, so the five court-type checks are harder to read than they need to be. Please give it a clear, descriptive name. Behaviour must stay exactly the same: the same five case-sensitive court names select the same sprites, and any other value leaves the scene's sprites as they are.

The method reads Settings.getCourtType() into a local named "ct". It then runs five separate if-checks against "Plastic", "Concrete", "Red", "Grass" and "Wood". Each match assigns the matching sprite set to bottom, left, right and the pixel renderers such as pixelRight. The comment above the block already says that only these exact, case-sensitive names do anything. The only problem is readability: "ct" is cryptic next to fields like concreteB or grassPixel. I'll rename it to "courtType", which mirrors the getter's name, and update all five comparisons to use it.

I could also turn the separate ifs into an else-if chain or a switch, or make the comparison ignore case. I won't, because any of those could change behaviour, and this is meant to be a pure rename. Keeping the structure as it is also keeps the existing comment true. The variable is local, so nothing outside the method needs to change. A quick check should confirm that each of the five names still sets its sprites, and that an unknown value or a differently-cased one such as "grass" still leaves the scene sprites untouched.